The exported question PDF has two problems. First, its table headers read "Questions", "Answers" and "Remarks". They should read "Question", "Answer" and "Comments" to match the wording users expect. Second, exporting again to the same path can leave stale bytes from a previous, longer file at the end of the new one, which can corrupt the PDF. On top of that, if anything in the export fails, the error is silently swallowed and the user gets no feedback. Failures should be reported to the user.

The PDF builder starts a fresh table with a header row whenever content overflows a page. It does this in two places, and both call SetHeaderCells with "Ref Number", "Questions", "Answers" and "Remarks". I rename the last three to "Question", "Answer" and "Comments" in both places so every page matches. I keep the widths at 75, 300, 150 and 225. Pulling the header setup into a helper is tempting, but a plain rename keeps this change small. I still need to check whether the first page's header is built elsewhere with the old labels.

The file is written with File.OpenWrite on the path from ISave.GetQuestionPdfFilePath. OpenWrite opens an existing file without truncating it. If the new export is shorter than the old one, the tail of the old bytes stays after the new PDF content, and that is a likely cause of broken files. File.Create truncates or creates the file, which is the behaviour I want. The rest of the using block stays as it is.

The outer catch (Exception) has an empty body, so failures vanish. I capture the exception and show it through _pageDialogService.DisplayAlertAsync with "Error", ex.Message and "OK". The method already awaits other calls, so awaiting inside the catch fits. I assume the catch runs on a context where a dialog can be shown; that probably holds, but I should confirm it.

A test should export once with many questions and then again with fewer to the same path. The second file should be exactly the new size and should open cleanly. A forced exception should show the alert.